When the client starts with a profile, the control server still comes up before the profile is known. It can take its port from the wrong settings, and early start-up work can write into the fallback profile under LocalApplicationData. An event logged through the control endpoint also does not reliably reach the branded "Harbor Drive Events" log under the "Harbor Drive Cloud Server Agent" source. The control server should use the port from the started profile's settings, the fallback profile should stay untouched, and logged events should land in the branded log.

Today the test Run helper starts the client with MONO_IOMAP and WOS_PROFILE_ROOT only. Anything the client writes to the fallback profile therefore goes into the real user's LocalApplicationData, where a test can neither see it nor keep it isolated. On this runtime that folder probably follows XDG_DATA_HOME, so I point it at the profile path plus "-appdata". That gives each run its own fallback location, and a test can check that the directory never appears.

On the client side, InitializeClientControl moves until after the instance id is set, when the profile's settings are readable. GTrace holds up to 100 early lines in memory until the profile root is named. Install of the event source with the product name is added before StartClientControl. My tests need to pin down each of these. The first waits for the "control server on" line and checks that it ends with a colon and the LocalWebServerPort setting. I read that setting in the test process, which probably resolves it for the same profile. The test then waits for sign-in, posts to /clientctrl/status expecting 200 to prove the server really answers, and asserts that the "-appdata" directory does not exist. That last check catches stray traces or settings written before the profile root is set.

The second test posts to /clientctrl/logevent with a unique message built from a Guid, followed by "\n4", which is probably the event type. It then searches the "Harbor Drive Events" log for an entry with that exact message and the branded source. The Guid keeps entries from earlier runs from matching.